The RPC polling routine allocates a new list on every call just to collect timed-out calls, and it reads the clock once per pending entry. This poll runs often, so the steady garbage churn and the inconsistent timestamps within one pass matter. Make the expiry sweep allocation-free and judge every pending call against a single time reading.

After draining and dispatching frames, the poll builds a fresh List<int> of expired call ids. It walks m_pending, comparing Environment.TickCount64 against each entry's deadline and reading the clock again for every entry. Then it calls fail(callId, -1) for each collected id. The separate collection has to stay, because fail probably removes the entry from m_pending, and changing a dictionary during enumeration would throw. What I want to drop is the per-poll allocation. I'll keep a static m_expired list and Clear() it at the start of each sweep. That is simpler than pooling and fits the existing static fields like m_pending. I'll also read the clock once into a local `now`, so every entry is measured against the same instant.

One edge case: reusing the list is only correct if fail never re-enters this poll. If a failure callback ran the poll again, the inner Clear() would wipe the list while the outer loop is enumerating it. That callback path still needs a look. For tests, I'd check that several calls past their deadline all fail with -1 in one poll, that a call whose deadline equals `now` counts as expired (the comparison is >=), and that a second poll does not fail already-expired calls a second time.